When a print job fails at StartDocPrinter or StartPagePrinter, the raw printing path throws but leaves the printer handle open and the unmanaged buffer allocated. Repeated failures can leak handles and memory. Separately, an exception caught earlier in this file is silently swallowed. Failures should release resources and be reported.

Today the raw print routine opens the printer and calls StartDocPrinter. If that fails it throws a Win32Exception at once, leaving hPrinter open. If StartPagePrinter fails, it also throws, after unmanagedBytes has been allocated with AllocCoTaskMem and the document started, so the buffer, the document and the handle are all left behind. I could wrap the whole sequence in try/finally. But the sibling print routines in other forms are getting the same per-step cleanup, and matching them keeps them alike.

The key detail is order. Win32Exception reads the last Win32 error when it is constructed, and ClosePrinter or EndDocPrinter can overwrite that error. So I create the exception first, then clean up in reverse: free the buffer, end the document, close the printer, and throw. One of the other forms also checks the WritePrinter result, and this routine probably should too, but that still needs a look.

The empty catch near the top should pass ex.Message to service.err so the failure is not silent.

A test should force each step to fail and check two things: the reported error code is the original one, and the handle and buffer are released.